The main window's designer code subscribes the clear-all menu item's Click and the window's Activated event to handlers that the form's code no longer provides under those names. The form does not build, or those events do nothing. Both should call the form's existing handlers again.

Right now InitializeComponent attaches menuClearAll.Click to OnClearAllClick and the form's Activated event to OnFormActivated. The form's code now lives in a partial class Main deriving from DvsMain, which Program runs, and its handlers are probably named SaveLinks and Main_Activated. So the designer points at methods that are no longer there. I only rewire these two subscriptions and leave Load, Shown and Move as they are. I am not adding thin wrappers under the old names, because that would leave two names for the same behaviour.

The item's Name and resource key, "StopModeToolStripMenu", don't match menuClearAll, and it's unclear why. I leave them alone. Before rewiring, I need to confirm that SaveLinks is really the behaviour this menu item should have, and check its signature. A test should confirm the project compiles, that clicking the item runs SaveLinks, and that activating the window runs Main_Activated.